Two widely used types have opaque names: the table component class and the int-to-int map class. Some files hide them behind using aliases, others use the bare names, so code reads inconsistently. Give both types their readable names everywhere, with no behaviour change.

Today OZContainer's component lookup checks each child with an `is` test against zanZ, casts to it, and calls getComponentByName. _ProcessMaxSize takes a z5uZ, which is only an empty subclass of JavaMap<int, int>. The same two names show up in band layout, report-form paging, script nodes, the XLS book, code-page tables and a test. A few files already alias them locally, as OZTableComponent = zanZ and IntIntMap = z5uZ. I could add more aliases file by file, but that only spreads the split naming. Renaming the classes themselves fixes it once.

So I rename the declarations and update every reference: casts, `is` checks, fields, constructor calls, parameter types such as setTablePage2, and the test's New<OzEngine::…>. The old using aliases must go, or they would point at types that no longer exist and clash with the new names. The compiler should catch any missed spot. Reflection or serialized type names may also carry the old names and still need a look. The existing tests, such as the table data-binding one, should still pass, with only the type name in New<OzEngine::…> changed.